When scrolling the shop's outfit list, the tab highlight does not follow the Premium section. While the view is over the Premium items at the top, the Girl tab lights up instead. The tab should switch to Premium whenever that section is on screen, so the tabs match the list.

Right now the scroll handler compares goCodiScrollView's local y plus 14 against the negated y of goBoyContainer. Anything above that boundary selects M_CODITAP.GIRL, and the rest falls to the later branch. Nothing tests for the Girl container's own boundary. So the whole region before the Boy section, Premium included, reads as Girl. The list probably runs Premium, then Girl, then Boy, and Premium just never got its own check.

I'll add a test against -goGirlContainer's y ahead of the existing one, with the same 14-unit offset so it agrees with where a tab springs its container. It calls Setup(M_CODITAP.Premium, false), using the same false flag as the Girl call. The order matters: the Girl boundary has to be checked before the Boy boundary, or Premium positions would match the Boy test first. A test should scroll to positions inside each section and just either side of each boundary, and confirm the tab that gets selected, with Premium at the top.